The knockout stage in the play-config menu always shows the same bracket. For a given setup, the same sides always win each pair and reach the semifinals, and the same side always reaches the final. Each pair of other teams should produce a random winner instead. The final opponent should be randomly one of the winners from the opposite half of the bracket, never from the player's own path. The goal is a tournament that differs from one play to the next.

Today `onPlayConfigMenu` fills `semifinalOpponentImages` with a fixed pick from the ordered `knockoutteam` sprites: teams[1], teams[3] and teams[5]. `finalOpponentImage` is always teams[3]. The existing test pins down exactly that, so it has to change along with the menu logic. My reading is that semifinal slot i holds the winner of the pair teams[2i+1] and teams[2i+2]. Slot 0 is probably the player's own semifinal opponent, so only slots 1 and 2 can supply the final opponent. I want each slot chosen randomly within its pair, and the final opponent chosen randomly between slots 1 and 2. I will randomize in the menu code rather than rotate the sprite list, because the test still requires `knockoutteam` to keep `Scenes.Sprites` order minus Italy.

A single run cannot check randomness, so the test will repeat the setup 40 times with levelnum 9 and flagP 4. On every run it checks the team order, the Italy `playerPos` sprites, and that each semifinal sprite is one of its two candidates. It collects each slot's sprites in a `HashSet` (which needs the Collections.Generic import) and collects the final opponent's index among the semifinal sprites. At the end, every slot must have seen both candidates, and the finalist indices must be exactly {1, 2}. That excludes slot 0 and catches a final sprite that matches no semifinalist, which would give index -1. With fair coin flips, 40 runs make a missed outcome very unlikely.